A traveller who has a frequent flyer number but no LanmenoMiles number displays correctly when the booking view is first built. After the passenger is updated, the code shows "--" instead. The update should fall back to the frequent flyer number the same way the constructor does, so the display stays consistent.

Right now `Update(Passenger)` sets `FrequentFlyerCode` to "--" whenever `passenger.LanmenoMiles` is null or whitespace. The doc comment even admits this differs from the constructor. The constructor, as that comment says, falls back to the frequent flyer number. So the same passenger shows a real code on first render and loses it after any update. I'll make the empty-miles branch check `passenger.FrequentFlyer`: if it is not null and its `Number` is not blank, use that number, otherwise keep "--". The non-empty miles branch stays untouched. I'll also rewrite the comment to say the two paths now behave alike.

I could pull the shared logic into a helper that both paths call. But I haven't confirmed exactly how the constructor is written, so for now I'll just mirror the fallback inline. That constructor code still needs a look to confirm it checks the same conditions. The null `FrequentFlyer` case and a whitespace-only `Number` both have to end in "--". Tests should cover four cases: miles present, miles empty with a number present, miles empty with `FrequentFlyer` null, and miles empty with a blank number. An extra test should check that the constructor and `Update` give the same code for identical input.